When a gearbox is present, the application-side minimum speed behaves differently from the other application-side limits. If its value is empty or set to the "not applicable" text, the converted value comes out as "0" instead of staying empty or not applicable. Maximum speed, maximum generator and maximum torque already keep such values unchanged. A minimum speed that was never set, or does not apply, should not silently turn into a real numeric limit of zero. All gear-ratio conversions should treat empty and not-applicable inputs the same way, whichever limit they come from.

Each application-side limit has a getter that, when `GearboxAvailable` is true, converts the value from its `...AppSideApplication` source through one of two helpers. `GetGearRatioDependentValue` divides by the gear ratio and `GetGearRatioMultiplied` multiplies by it, both rounding to two decimals. Each helper starts from an output of 0 and returns that 0 as an invariant-culture string whenever the ratio or the input is missing, unparsable or not positive. The getters for `m_MaxGenApplication`, `m_MaxTorqueApplication` and `m_MaxSpeedApplication` each repeat an inline check before calling the helper: if the source is null, empty or equal to `Properties.Resources.MCP_NotApplicable`, the source value is passed through unchanged.

The getter for `m_MinSpeedApplication` does not have that check. It calls `GetGearRatioMultiplied` directly, so an empty or not-applicable minimum speed fails to parse and becomes "0". That is the bug. It comes from the rule being copied into each caller rather than living in one place. Three callers copied it and one did not.

I could just add the same ternary to the minimum-speed getter. But that keeps four copies of one condition, and the next caller of these helpers can miss it again. It is better to move the rule into the helpers, so that both of them return the input unchanged when it is null, empty or `MCP_NotApplicable`, and otherwise return the formatted result. The three getters that carry the inline check can then call the helper plainly. The minimum-speed getter gets the right behaviour with no extra code. I will update the helper summaries to describe this exception to the "yields 0" rule. I will also add a short note to the minimum- and maximum-speed comments that empty and not-applicable values are kept, matching what the other getters' comments already say.

Moving the rule into the helpers also changes their other callers. The minimum-speed comment refers to "clutch 2 speeds" also being multiplied by the ratio, so `GetGearRatioMultiplied` probably has more callers, and `GetGearRatioDependentValue` might too. Any of them that passes an empty or not-applicable input will now get that input back instead of "0". I want that behaviour for consistency, but I still need to check each call site, and any code that reads its result, for reliance on a numeric "0".

On edge cases: a null input comes back as null, not "". That matches the current inline checks, which also return the source value. A whitespace-only string is neither empty nor the not-applicable text, so it still becomes "0". The comparison with `MCP_NotApplicable` is exact and case-sensitive. Unparsable text other than that string still becomes "0". A missing or non-positive gear ratio with an empty or not-applicable input now returns the input rather than "0", because the input check decides the result first. Parsing still uses the current culture and formatting the invariant culture; I am leaving that alone. The torque comment's point that a produced "0" counts as a numeric limit stays true for the values that still produce it.

Tests should cover, with a gearbox present, that empty, null and not-applicable minimum-speed inputs come back unchanged. The same cases should be checked for maximum speed, maximum generator and maximum torque, to confirm nothing regressed. They should confirm that normal values still convert (300 with ratio 5 gives "60" divided, 200 with ratio 5 gives "1000" multiplied), and that unparsable, zero or negative inputs and a bad ratio with a numeric input still give "0".